The generated API request code is cluttered with casts that add nothing, such as casting a new StreamContent to HttpContent inside the body-building conditional. They make the code harder to read and may trip redundant-cast checks. The request bodies should be built without these casts. Behaviour must stay exactly as it is: Stream bodies go through unchanged, anything else is sent as JSON, and an unset body adds no content.

Today both request builders in this file assign `httpRequestMessageLocalVar.Content` from a conditional when `body.IsSet`. If `body.Value` is a `System.IO.Stream`, the result is a `StreamContent`. Otherwise it is a `StringContent` holding the value serialized with `_jsonSerializerOptions`. The `StreamContent` branch is cast to `System.Net.Http.HttpContent`. The only reason for that cast is to give the two branches a common type, because `StreamContent` and `StringContent` do not convert to each other. Since the conditional is assigned straight to an `HttpContent` property, a target-typed conditional takes its type from the assignment instead. That makes the cast noise, so I drop it and leave the `(body.Value as object) is System.IO.Stream bodyStream` test as it is. The same cleanup probably belongs in the other generated API files, which carry similar redundant casts on the body, the query values and the token handling.

The one real condition is the language version. Target-typed conditionals need C# 9 or later, so I still need to check the project's LangVersion and target frameworks. If any target builds with an older version, these lines stop compiling.

Nothing at runtime should change, so the checks are simple. The project should still compile for every target. A Stream body should still yield a `StreamContent` that wraps that same stream. A non-Stream body should still yield JSON `StringContent`. An unset Option should still leave `Content` null.